The code that stitches tree-ring images into a composite and draws the title, scale bar and operator/date labels is hard to read because several local names say the wrong thing. A variable holding an image's width is called a row index. The pen that draws the scale bar in blue is called black. The operator label's rectangle and format carry an unrelated, unclear name. The loop variable over the ring images is just a numbered copy of another name. I want these names to match what they hold, so the drawing code can be maintained safely. The generated images must not change at all.

In the loop over `imageFiles`, each file is loaded into `image`, and its width goes into a local called `rowIndex` before the image is added to `images`. Once `images` reaches `ringsInImage`, or the last file is reached, the method builds a composite. It sums widths and takes the maximum height across `images` using the loop variable `image1`, draws the title, and then draws a scale bar. The scale bar's caption rectangle is `rowIndex` wide, and the points `p2`, `p3`, `p5` and `p6` sit at half and full `rowIndex` from `startDrawScaleWidth`. The lines are drawn with `blackPen`, which is built from `Brushes.Blue`. The operator string `worker` is drawn into `rectBader` with `stringFormatBader`, right-aligned.

Nothing here is functionally wrong. The problem is that the names mislead. `rowIndex` has nothing to do with rows or indices. It is the width of the most recently loaded ring image, and it sets the length of the scale bar. Someone reading `startDrawScaleWidth + rowIndex / 2` would reasonably think it is an offset by position rather than half a ring's width. `blackPen` contradicts its own brush, so anyone changing the colour might edit the wrong thing. `rectBader` is unclear, while the string it lays out is plainly `worker`. `image1` only exists to avoid clashing with `image` in the enclosing loop, and it says nothing about what it iterates.

I'll rename rather than restructure. `rowIndex` becomes `ringWidth`, because that is what it measures and how the scale bar uses it. `image1` becomes `ringImage`. `blackPen` becomes `bluePen` to match `Brushes.Blue`. I'm naming the pen after its colour instead of recolouring it, because the blue output is the existing behaviour and this task must not change the rendered image. `rectBader` and `stringFormatBader` become `rectWorker` and `stringFormatWorker`, which matches the `rectDateTime` and `stringFormatDateTime` pair just below. I'm deliberately not pulling the scale-bar drawing into a helper or recomputing the width from `images`. That would be a larger change, and it could subtly alter which width is used.

On that point, `ringWidth` is reassigned on every iteration, so when the composite is drawn it holds the width of the last image loaded in that batch, as `rowIndex` did. The rename keeps this exactly. The name is honest as long as the ring images in a batch share a width, which seems to be assumed already by `images.First().Width * ringsInImage` for short batches. For `ringImage`, the new name must not collide with `image` or with anything else in the nested scopes, and it doesn't. Every use has to be caught. `rowIndex` appears in `scaleRect` and in `p2`, `p3`, `p5` and `p6`, but not in `p1` or `p4`. `blackPen` is used in all five `DrawLine` calls.

No other file needs touching. These are all method locals, so the compiler will flag any rename I miss. It is still worth a quick search of the file for stray `rowIndex`, `image1`, `blackPen` or `Bader` text, including comments.

For verification, the right check is that output does not change. I'll run the same set of input ring images with the same title and `worker` before and after the rename, and compare the saved composites pixel for pixel. I'll include a batch that fills `ringsInImage` and a final short batch, so both width branches and the scale-bar placement are exercised.